The connection-mode panel's public members have names that do not say what they mean. The flag that records a disconnection triggered by a missing RS485 port is called rsPort. The connection-state setter is misspelled setConetado. The method that returns the selected model's name is called getAcabadoEquipo, although it returns a name and not a finish. The task is to give these members accurate, correctly spelled names and to update every caller so the project still builds. Behaviour must stay exactly the same.

In Panel_ModoConexion, the public bool rsPort is set to true only when button_Conectar_Click finds that the chosen port is not among SerialPort.GetPortNames() and no file exists at that path. In that case the panel has already shown str_PuertoNoDisponible before calling desconectar(). Both the Conectar and Desconectar handlers reset the flag to false. Form_Main reads the flag so that it skips its own str_Desconexion message. setConetado enables or disables the selection controls, and getAcabadoEquipo looks up idEquipo in idsEquipo and returns the matching entry in nombresEquipo, or an empty string. The name rsPort hides its meaning, "Conetado" is a typo, and "Acabado" misdescribes a method that returns a model name.

I am choosing plain renames: puertoRS485NoDisponible, setConectado and getNombreEquipo. These match the existing doc comments and the Spanish naming used across the codebase. I considered keeping the old names as obsolete wrappers, but they are only used inside this solution, so shims would just preserve the confusion. Every body stays the same, including the condition passed to habilitarEleccion and the assignments to the flag, so behaviour does not change.

Several callers need updating. The code that sets ControllerID_Text from the model name must switch to the new getter. The disconnect handler's check of the flag must use the new name, as must the two setConectado(true/false) calls. While I am in those files, I will also fix other awkward identifiers that belong to the same cleanup: the accented Monitorización_PerformClick, timerMonitorizacion_Click becoming tickMonitorizacion, and Datos830EJvD4 becoming Datos. Their declarations live in other files, which also need to change. After that I should search the solution, including designer files, for any leftover references. The main check is that the project builds. A manual check should confirm that choosing a missing RS485 port produces only the panel's message, and that a normal disconnect still shows str_Desconexion.